The settings loading code and the setting toggle component use redundant ternaries like `x == 1 ? true : false` and `flag ? true : false` to produce booleans. This is noise that makes simple flag handling look more complicated than it is. The expressions should be simplified, and loading and display behaviour for sounds, music, effects and vibration should stay exactly as it is.

When a key exists, the loader reads each of the four stored ints ("Sounds", "Music", "Effects", "Vibr", each suffixed with save_version). It compares the value to 1 and then wraps that comparison in `? true : false`. The comparison already yields a bool, so the ternary adds nothing. Assigning `PlayerPrefs.GetInt(...) == 1` directly keeps the documented rule: only 1 reads as true, and any other stored value reads as false. The HasKey guards stay, so a missing key still leaves the default from Settings. InitSettingSwitchers still runs afterwards.

The same pattern appears in SettingComponent.Update, where `Settings.sounds ? true : false` and the rest can pass the bool straight to SetActive. I'm changing both places so the idiom disappears everywhere. This is purely cosmetic and has no edge cases. A quick check that a stored 0, 1 and 2 load as false, true and false would confirm the behaviour is unchanged.